Source files across the solution carry many using directives for namespaces they never reference. This includes the VermoegensErtragslage Excel report code. The clutter hides real dependencies, produces IDE and analyzer warnings, and makes later refactoring harder. Each file should import only what it actually uses, and the build and behavior should stay the same.

This file in GarlaLio.Accounting.Reports.Excel.VermoegensErtragslage imports a long list of namespaces. Among them are GarlaLio.Accounting.Aggregates, Events, Search, Models and Factories, several WpSoft namespaces (Common.Aggregates, Enums, Exceptions, Attributes, Assistant, Core, WpDocuments.Helpers, WpDocuments.Reports) and GarlaLio.MVVM.DataContextItem. The body probably uses none of these; they look like leftovers from copy-paste or earlier refactorings. I keep System.Globalization, System.Linq, System.Windows, log4net, GongSolutions drag-drop, and the GarlaLio MVVM.ViewModel, Models, Models.Entities, Reports, Helpers and Interface namespaces. The same cleanup applies to many sibling files.

Trimming imports by hand, rather than adding suppressions or global usings, keeps each file's dependencies honest. The risk is extension methods and attribute types, which a quick scan can miss. That applies especially to WpSoft.Attributes and the Helpers namespaces, so I rely on the compiler and not on a text search. XAML code-behind and partial classes need a look too. No runtime behavior changes. A full solution build with no new errors is the real check, plus a smoke run of the report.